The packet layer still carries helpers that nothing should need any more: a catch-all wrapping enumerator shared by the public key and header collections, and a case-insensitive name-match method on the header engine. We want this dead weight gone so the internals are smaller and easier to follow, with no change in how the public collections enumerate.

Today WrappingEnumerator wraps an inner IEnumerator and an ObjectWrapper. Its Current returns null for a null item and otherwise the wrapped object, while MoveNext and Reset pass straight through. The key and header collections in the MeltaBex namespace build it in their non-generic IEnumerable.GetEnumerator. I am moving those two call sites to collection-specific enumerators, KeyEnumerator and HeaderEnumerator. After that the shared class has no users and can go, while the ObjectWrapper delegate stays because those calls still pass it. I still need to search the project for any other WrappingEnumerator use, and to check that both replacements keep the null-passing Current and Reset behaviour.

HeaderEngine.j does an ordinal, case-insensitive compare of the field name. I believe nothing calls it, but I need a project-wide search before dropping it. Tests should enumerate both collections through the non-generic interface and check the wrapped item types, order, null entries and Reset.